Two places in the app hold operating-system resources and never release them. One is the routine that merges two images into a third image file when that file does not exist yet. The other is the internet-connectivity check that pings a host. Both leave their bitmaps, graphics object and ping object for the garbage collector to clean up. Over a long session this can tie up file handles and native memory. The files used as input can also stay locked. These objects should be released as soon as their work is done.

When the third file is missing, the image-merging code creates two Bitmaps from file1 and file2. It then creates a 32bpp ARGB Bitmap the size of img1, and a Graphics from that Bitmap to draw onto. It never disposes any of them. A GDI+ Bitmap that is loaded from a path keeps the file locked until it is disposed, so file1 and file2 can stay locked after the merge. The connectivity check creates a Ping, sends to the host with a 7000 ms timeout, and also never disposes the Ping.

The simplest fix is C# using declarations on each of these locals. That keeps the existing flow and indentation and does not add nested using blocks. A using declaration disposes at the end of the enclosing scope, so the objects stay alive through the drawing and the save. They are released in reverse order of creation: the Graphics first, then img3, then the source images. I need to check that img3 is not handed out or returned beyond that scope, because it would then be disposed while still in use. PingOptions and PingReply are not disposable and need no change. Using declarations need C# 8 or later, which I should confirm the project targets. A test could merge two images and then delete or overwrite the source files to show they are no longer locked.